In WebCamHandler's authorized-camera branch, the comment beside the disableOnStart check reads as if the camera is never set up when that flag is on. The setup should read clearly as always happening, with only playback held back until StartWebCam, and behaviour should stay unchanged.

Today, when the user has authorised the webcam, the code does several things in order. It reads WebCamTexture.devices. It builds wct from deviceName, requestWidth, requestHeight and 24 fps. It assigns wct to both texture.mainTexture and texture.material.mainTexture. It calls Play only if disableOnStart is false, and then sets resultString to "no problems". The comment sits right on the Play check and says the camera "waits for StartWebCam". That is easy to misread as the texture never being made. StartWebCam probably depends on wct already existing and being assigned, so that misreading matters. It still needs a look.

I want to gather the whole setup into one braced block under the authorization check and put the comment at its top. The comment will say the camera is made but waits. The Play check becomes a single line inside the block. I am keeping the order and conditions exactly as they are rather than moving object creation behind the flag, because that would break StartWebCam. resultString still becomes "no problems" even when playback is deferred. A test should confirm that with disableOnStart on, wct exists, is set on the material, is not playing, and resultString is "no problems". With the flag off, it should be playing.